The overclock view model that drives the GPU and VRAM gauges is cluttered with explicit double casts on values that are already promoted to double in the same expressions. This makes the arithmetic harder to read and review. It also hides which conversion really matters for getting fractional coefficients. The code should read plainly and the gauges must behave exactly as they do now. The setters should give the same coefficients, the same gauge values and the same max values. The registry helpers used alongside it are getting a similar readability pass.

The setters for GPUOverMaxValue and VramOverMaxValue store the maximum and then compute a coefficient as 3334 divided by it. GPUOverValue and VramOverValue replace a zero base with 6666. They then compute a base coefficient as 6666 divided by the base and derive the UI gauge value with Convert.ToInt32. They also set the max value as base plus offset. Each expression casts nearly every operand to double. Most of these casts do nothing, because one operand is already a double and C# promotes the other side.

I want to keep only the casts that carry meaning. In gpubaseCoefficient and vrambaseCoefficient, the literal 6666 keeps its cast. That one cast alone makes the division floating-point, so the cast on BaseGPUValue or BaseVramValue can go. In the gauge expressions, the coefficients are doubles, so multiplying the base and offset by them is already double arithmetic. The extra casts on BaseGPUValue, GPUOverValue, BaseVramValue and VramOverValue add nothing.

The one spot that needs care is the over coefficient. Dropping the cast from 3334 is only correct if gpuOverMaxValue and vramOverMaxValue are declared as double. If either is an int, the expression becomes integer division. Then 3334 / 500 would give 6, not 6.668, and the full-offset gauge would fall short of 10000. The comment's 6.668 example suggests a double backing field, but I have to check the declarations before relying on that. If either one is an int, that cast stays.

The comment claiming VramUIValue is rounded unlike GPUUIValue probably deserves a look, because both paths call Convert.ToInt32. In the registry helpers, I'm renaming the unclear locals to baseKey, key, readKey and value. I'm also dropping the path1 and property1 copies, which only duplicate the parameters. None of this changes what gets read or written.

A test should pin down the worked examples. A base of 7000 with offset 500 and maximum 500 should give a VramUIValue of 10000. Offset 250 with a maximum of 500 should give 8333 on the GPU gauge. A zero base should become 6666, and the max value should equal base plus offset.